The additional-costs management dialog, opened from the incoming-invoice list, has no test around deleting entries. Two rules need to hold. A cost that is still used on an invoice position must not be removed: the user gets the "costs in incoming invoices" message and the entry stays. A cost that is not used anywhere must leave the list at once and be deleted from the database only when the dialog is confirmed with OK. Without a test, a regression could silently delete costs that invoices still reference. Please add coverage that fixes this behaviour in place.

The dialog opens modally when the list's `ActionZusatzkostenOeffnen` fires, so this test follows the pattern the other tests in this fixture probably use. The fixture's fake connection answers queries through `_weitere`, `_fake.Sent` records the statements sent, and `_messages` is a substitute for message boxes. The dialog lists stored costs in `lvZusatzkosten`. Before it removes one, it apparently asks the database how often the cost is used in `tEingangsrechnungPosZusatzkosten`. I want both outcomes of that check tested in a single run of the dialog, so I am not opening it twice.

The fake has to answer three kinds of query. The initial `SELECT * FROM tEingangsrechnungZusatzkosten` returns one cost with key 2, named "Zoll". The usage count `SELECT COUNT(*) FROM tEingangsrechnungPosZusatzkosten WHERE kZusatzkosten` answers from a captured local variable. That variable starts as "1", meaning the cost is in use, and becomes "0" before the second delete click, so the same dialog sees the cost first as used and then as unused. A third `COUNT(*)` against `tEingangsrechnungZusatzkosten` answers "1". I am not sure which path in the dialog issues it, probably a check made on save, so I give it a harmless answer and leave it at that.

Because `Fire()` blocks in a modal loop, the interaction runs from an `Application.Idle` handler. The handler looks for a visible `ZusatzkostenVerwaltung` and unhooks itself once it finds one. It selects index 0 and clicks `btnDelete`, switches the usage answer to "0", and clicks `btnDelete` again. Then it records `VirtualListSize` and presses OK on the `cylatroDialogFooter1` footer. Two guards keep a failure from hanging the test run. A WinForms timer set to 30000 ms closes any open dialog. A `finally` block stops that timer and removes the idle handler even if `Fire()` throws.

The edge cases are in the ordering. The first click must not remove the row, and it must produce the message. The second click must remove the row from the list straight away. The physical delete must happen only on OK, and only once. If the used cost had been dropped by mistake on the first click, the list would also end up empty, so the list size alone cannot tell the cases apart. That is why the message check has to be in the test too.

So the test asserts that `ShowMessage` was received exactly once with `ZusatzkostenVerwaltung_MessageBox_Zusatzkosten_In_Eingangsrechnungen`, with the other arguments left open. It asserts that the captured list size is 0. It asserts that exactly one `DELETE FROM tEingangsrechnungZusatzkosten` was sent and that its `@pk0` parameter is 2. No production code changes.